In the JalvirixTimer ping-pong class, the private field that tracks direction is called Flag, which says nothing about what it means. You have to trace Calc to learn that true means the value is climbing toward MaxNum. Please give it a name that states its meaning, and update the comments, so the class reads clearly without changing behaviour.

Right now JalvirixTimer keeps a private bool Flag that starts false. When it is true, Calc adds the scaled frame delta to Data and clamps at MaxNum, then flips it to false. When it is false, Data falls until it clamps at MinNum and flips back to true. The class summary and the constructor comment both explain the field by its meaning, which shows the name itself doesn't. I'm renaming it to IsRising so the condition reads as plain English. Writing a comment at every use would be the other option, but the rename removes the need for one. I'm keeping the bool rather than switching to a direction enum or a signed step. A two-state ping-pong fits a bool, and keeping the bool leaves the clamping and flip order exactly as it is.

The field is private, so outside code shouldn't depend on it. Other changes that go in alongside this one still deserve a quick look for any stray reference. I'm rewording the summary and constructor comment to use the new name. Behaviour must stay the same: it still starts falling toward MinNum, clamps at each bound, discards the excess, and reverses. A test should lock that in before and after the rename.